The members of SAdvancedAutomationConditionEnum (anyObject, noObjectsA, allObjectsB and the rest) use lower camelCase. That breaks the usual C# convention of PascalCase enum members and stands out from the rest of the codebase. Every condition member should follow PascalCase, and all code that refers to them should keep compiling and behaving exactly as before.

The enum SAdvancedAutomationConditionEnum has nine condition members: the any, no and all objects conditions, each in a plain form and in A and B forms. All of them are in lower camelCase. In this panel the constructor fills buttonsByValues, which maps each member to its SmartHoverTextButton field, for example anyObjectBtn and noObjectsABtn. The cancel path elsewhere calls callback with false and anyObject as a placeholder, and the comment there says the caller ignores that value. Once the enum members are renamed to PascalCase, every reference stops compiling. Here that means the nine keys become AnyObject through AllObjectsB. The button fields stay in camelCase because they are private fields, so they already follow convention.

I'm doing a plain rename rather than adding aliases or keeping the old names as obsolete, because the members are only used inside the project. The other places that name these members, the callback invocation and probably some serializers, switch statements or UI code, need the same update. One thing I still need to check is whether any member names are persisted as strings, for example through Enum.Parse or ToString in saved settings or JSON. If so, renaming would break loading of existing data unless parsing ignores case. A test should confirm that each enum value still maps to the right button, and that previously saved conditions still load.